When a condition block assigns logic to an action button such as Action A, B, C, D or Auto, the code routes it through a redundant temporary array variable before storing it. This adds noise to an already long parsing routine and makes it harder to read. The assignment should be cleaned up without changing behavior.

Right now, after the switch that works out `buttonID`, the code declares `tempLogic1`, sets it to `logic`, and then hands `tempLogic1` to `ActionA`, `ActionB`, `ActionC`, `ActionD` or `AutoAction` inside the `bWithinCondition` switch. Arrays are reference types, so `tempLogic1 = logic` copies only the reference, not the contents. The temporary therefore adds nothing: every action field ends up pointing at the same array `logic` already points to. If a real copy had been wanted, it would have needed `Clone` or `CopyTo`, and the code does neither.

I'll delete the declaration and assign `logic` directly in each case. The `_Set` flags and the "Auto trigger" debug output stay as they are. The result is the same reference sharing as before, so any aliasing between `logic` and the action fields is unchanged. It's still worth checking whether `logic` gets reused or changed after this point, but that is existing behavior. A test should confirm that each button ID, including the "Auto" and "auto" variants, still sets its flag and stores the same logic array.